BigInt columns lose any value outside the int range: the text does not parse and the column ends up null. Also, a PDF uploaded in blocks into a file column is tagged as a Word document. Large numbers should be kept, and PDFs should carry the PDF MIME type.

In ParseValue, the BigInt case falls through into the Integer case, so the text goes through int.TryParse. A value such as 5000000000 fails to parse and gives null, and the comment already admits this. I'm giving BigInt its own branch that uses long.TryParse with the same NumberStyles.Any and InvariantCulture, so it accepts the same input as Integer. Small values will now come back boxed as long, not int, which is the right type for BigInt. Text that does not parse still gives null. Tests should check 5000000000 and 7 as longs, and that "x" gives null.

The block upload path hard-codes MimeType to "application/msword" in the CommitFileBlocksUploadRequest. I'm choosing the type from the last element of split, which is probably the file name split on dots. A "pdf" extension gets "application/pdf" and everything else keeps msword. The comparison is case-sensitive, so I need to check how fileName is built. A test should upload a file over 4 MB as both Word and PDF and check each file attachment's mimetype.